The stage creator classes use local variable names that say nothing about their purpose. Examples are `array`, `num`, `num2`, `array2`, and in the GridB creator `markSmellButtonX` and `markSmellBladeButtonX`. The GridB names are misleading. One is a margin used for both x and y coordinates, and the other is a horizontal offset for blade endpoints, not a button coordinate. This makes the stage layout code hard to read and adjust. Please give these locals names that describe what they hold, consistently across the stage creators. Every stage must lay out exactly as it does now.

In `Creator_GridB.createStage`, an int array of rule entries is built and passed to `RouteManager.mRouteManager.loadRuleTableL(6, array)`. Then `Game.mScreenX / 7` is stored in `markSmellButtonX`, and six `FinalButton`s (ids 12–17) are placed using it. It serves as an inset from the left edge, from the top, from the bottom (`Game.mScreenY - markSmellButtonX`), and from the right edge. A second local, `markSmellBladeButtonX = 240.00002f`, is subtracted from and added to each blade's center x to get `bd.mPos0` and `bd.mPos1`. That happens in four blade blocks, two anchored at `Game.mScreenY` and two at `-Game.mScreenY * 0.021f`.

These names are the problem. "markSmell" reads like a leftover tag rather than a description. The suffix "ButtonX" is wrong for the first value, because it is used on the y axis too. It is wrong for the second as well, because that value has nothing to do with buttons: it is the half-span between a blade's two endpoints. A reader tuning the layout has to trace every use to learn what each number means. The other creators have the same issue with generic names like `array` and `num`.

I plan a rename only. `array` becomes `ruleTable` everywhere, since each one is the table handed to `loadRuleTableL`. In GridB, the screen-relative inset becomes `buttonMargin`, because it is the distance of the side buttons from the screen edges. The 240-ish constant becomes `pinShift`, describing the symmetric shift applied to both blade positions. In the other creators I pick names from how each value is used. In Cross4 the 240f offset around the center becomes `buttonOffset`. In NineB the spacing becomes `gridStep`, the 60f horizontal nudge becomes `shiftX`, and the two small arrays become `columnLayers` and `rowLayers`.

I could also factor the repeated blade setup into a helper or turn these values into named class constants. I'm not doing that here. It would change structure and raise the chance of changing behavior, and that is a separate decision. Keeping to renames means each stage's coordinates are computed from exactly the same expressions as before.

Edge cases are few but real. The literal `240.00002f` must stay as it is, not be "cleaned up" to 240f. The expression `Game.mScreenX / 7` keeps its exact form, so its arithmetic is untouched. Each rename has to cover every use in its method. A missed reference to the old name would simply fail to compile, which is a useful guard. The new names also must not shadow fields or clash with other locals in the same method. `bd`, `bladeDesc` and `tDesc` stay unchanged. The stage creators not listed here still need a look for the same generic names, so the naming stays consistent across the set.

For verification, the strongest check is that behavior stays identical. Building each affected stage should produce the same rule table passed to `loadRuleTableL` with the same count argument. The `FinalButton` ids and positions should match, as should the blade `mPos0`/`mPos1` values. A test that constructs GridB and records the button and blade positions for a fixed `Game.mScreenX`/`mScreenY`, compared against values captured before the rename, would pin this down. Beyond that, a clean compile and loading each stage once should be enough.